The edit sales-return form has three problems. When an existing return is loaded, its detail lines bring unit price, discount amount and line total back as formatted text, so editing and re-saving can compute or store wrong amounts. Searching for an item whose name contains an apostrophe breaks the item list filter. The edit count for a transaction can carry over from a previously opened one. Loaded amounts should stay plain numbers, apostrophe searches should work, and the edit count should reflect only the current transaction.

The detail loader selects from vwdatarecordsrdetail and wraps hargasatuan, potongan and hargatotal in MySQL's format(...,0). That function returns a string with thousands separators, not a number. The grid then probably holds text like "1,250,000", and any later step that parses these cells for recalculation or saving can misread the separator or fail. I'll select the raw columns and leave display formatting to the grid. The other columns in that query, including qty, diskon1–3 and PPN, are already unformatted. The grid column setup, and any code that relied on these cells being strings, still needs a look.

cari_barang puts the typed name straight into ActiveFilterString on FLISTBARANGRETURJUAL.GridView1, inside single-quoted like literals, and swaps spaces for %. A name such as "Men's" closes the literal early and the filter expression becomes invalid. Doubling each single quote keeps the literal intact and matches the apostrophe literally. I escape after the space replacement. The order doesn't matter, because neither replacement produces the other's character. The same value feeds both the NamaBarang and Barcode conditions, so one escaped string covers both.

Before querying jumlahedit from xyz for the current kodetransaksi, Koneksi.editan is never reset. If no row comes back, it probably keeps whatever value an earlier transaction left, because it lives on the shared Koneksi object. Setting it to 0 before the query makes "no prior edits" the default.

Tests should cover three cases. Loading a return with prices of a thousand or more should show the correct totals after re-saving. Searching for a name with an apostrophe should filter without error. Opening a never-edited transaction right after an edited one should give an edit count of 0.